The Excel exporter turns chart series, category and sparkline reference formulas into data segments through a parser routine with an unclear, undocumented name. The parsing rules and the other-sheet flag should be readable and documented, so export of chart data references can be maintained and trusted.

In two places the exporter passes `referenceSequence`, `spreadControl` and `sheet` to `FormulaSegmentParser.m_a` and gets back a list of `Chart.ISegmentData` plus an `out external` flag. In the first place, a non-empty result sets `setting.Formula`. In the second, a null or empty result clears `referenceSequence`. The parser is being rewritten as a documented static class. Its `Parse` handles A1 and R1C1 ranges, optional sheet names, constant arrays, numbers and quoted strings. A four-argument overload keeps the old shape: formula, spread, sheet and `out bool refersToOtherSheet`. Because of that, both call sites only need to switch to the new name. I am leaving the five-argument overload with `referenceError` alone, since the exporter never acts on bad references here.

The new `Parse` returns an empty list for an empty formula, not null. Both call sites already test for null or `Count == 0`, so the behaviour should stay the same. Any other callers of `m_a` still need a look. A test should pin two cases. First, "=Sheet2!A1:A3" from another sheet should give non-empty data with `external` true. Second, an empty formula should leave `setting.Formula` unset in the first place and clear `referenceSequence` in the second.